The theory that checks the station commander's and incident commander's views also runs the admin footer through the same steps. It finds the footer's controls only by position ("Picker#2", "Button#2", "Picker#1", "Button#1"), so any change to the footer's layout breaks a test that is meant to be about the two commander tiles. I want that test to cover only the Ortsbrandmeister and Einsatzleiter tiles, with the footer's export behaviour checked elsewhere, so each view's test fails for that view's own reasons.

Right now `CommandersViewsShowIncidentsAndDutiesAndExportTheirParticipations` takes a nullable `tile`. A null tile means "open the page with no tile", which is the admin footer. For that row the picker and export-button names are positional indices instead of real control names or labels. The other two rows use real identifiers ("EinsatzPicker", "Btn_Einsatzbeteiligung_Export") or button text ("Einsatzbeteiligung exportieren"). The body needs a `tile is null ? Open() : Open(tile)` branch just for the footer case. So one test is mixing two kinds of view, and one of them is described much more loosely than the other.

My plan is to drop the null row and make `tile` a plain `string`. Then the page is always opened with `Open(tile)` and the branch goes away. I'll also reword the comment: the tiles show the seeded incidents and duties and export participations as XLSX, "as the admin footer does". That makes it clear the footer has the same behaviour but is tested on its own. I could keep the footer row and give it better locators, but footer controls that are only reachable by index probably need their own setup and assertions. The footer coverage should move to a dedicated test, which I still need to look for or write so the footer's export and its "none chosen" refusal stay covered.

For the two remaining rows, the test should still pin the same things. Both incidents "2026000001 | 2026000002" and the duty "D-7" must be listed. Clicking export before choosing an incident must return "Bitte zuerst einen Einsatz wählen.". The rest of the body, including the seeded participations for the admin's `mitglied_id`, stays the same.